Many test classes begin by creating save slot 0 and selecting it with the same two repeated lines. Some also reset weapon-controller state by hand, and others do not. The tests should set up slot 0 in one consistent way, and every test should start from clean weapon state, so that tests cannot leak state into each other.

In this file, MenuControllerJobs.Game, the Kongregate no-API test and Job17_KongregateStatsSubmittedAfterALife each call DataManager.makeSave(0) and then set DataManager.CurrentSave = 0 before writing their keys. The same pair appears in MenuJobs, WorldJobs and HeroJobs. HeroJobs and WorldJobs.Game also clear WeaponStateController.unlocksChecked, and HeroJobs sets activeWeapon to 2. That reset depends on which class happens to run, so static weapon state can carry over between tests. The base class Play still has a NewGame helper that clicks through the start menu and the story. That is heavier than these tests need, because they only want a selected empty slot before saving values.

I am replacing NewGame with a small protected UseSave0 on Play that makes and selects slot 0. The weapon resets move into Play's constructor, so they run for every test rather than only where someone remembered them. In this file, each pair of lines becomes a single UseSave0() call, and the DataManager.save calls after it stay the same. NewGame may still have callers, so I need to check for them. A test should confirm that values saved after UseSave0 are read back from slot 0.